The migration that restructures the automation device tables fails, or goes wrong, on a database where these tables live in the "Mgr" schema. Its column renames, the new foreign key on MODBUS_LOGBOOK_ENTRY, and the drop of that foreign key in the rollback do not say which schema they act on. They can end up aimed at the default schema instead. Both the upgrade and the rollback should work against the Mgr tables, so that deployments do not break midway.

Right now, the Up path of ChaningAutomationDeviceTableInheritenceStructure renames UNMANNED_MOBILE_DEVICE_ID to AUTOMATION_DEVICE_ID on UNMANNED_MOBILE_DEVICE, and MODBUS_LOG_ID to MODBUS_LOGBOOK_ENTRY_ID on MODBUS_LOGBOOK_ENTRY. It then adds FK_MODBUS_LOGBOOK_ENTRY_UNMANNED_MOBILE_DEVICE_UNMANNED_MOBILE_DEVICE_ID. None of these calls passes a schema. In Down, DropForeignKey also leaves out the schema. EF's migration operations fall back to the default schema when none is given, so the generated SQL probably points at tables that are not where they really are, in Mgr. The rename or constraint statement then fails.

The fix is to pass schema: "Mgr" on each of those operations. I could change the model's default schema instead, but that would touch every other migration and the snapshot. The table renames in this file already control schema on their own, and the Down comment notes that a RenameTable with no new schema sends the table back to the default schema. So I leave those calls alone and only point the column and key operations at Mgr. I still need to check that the principal table named in AddForeignKey resolves to Mgr too. AddForeignKey has a principalSchema argument, and the current call does not set it, so that needs a look.

For testing, I would run the migration up and down against a database whose tables sit in Mgr. Then I would check that the columns carry their new names and that the foreign key exists in Mgr after Up and is gone after Down. Checking the generated SQL script for schema-qualified names would also pin this down.